Two things in the game go wrong today. A music folder listed in the directories window that does not exist, for example an unplugged drive, makes Scan Music fail outright instead of scanning the other folders. And when a decoy album slot shows the same cover art as the correct song, clicking it counts as wrong, because covers are only treated as the same when they are the very same loaded image. Missing folders should be kept in the list but skipped when scanning, and matching pictures should score. Short tracks should still play.

ScanDatabase calls Directory.GetFiles on each listed path, and its summary already warns that a missing folder makes that call throw out of the method. The directories window keeps whatever the user types, so one stale entry stops the whole scan. I want ScanDatabase to return early when Directory.Exists is false. I do not want to strip the entry when the list is saved, because the folder may come back later. So the test types a path under Root named "Missing" next to the real extra folder. It then checks three things: MusicDirectoriesFile holds the header, the extra folder and the missing one; scanning still writes only the one real song to MusicDatabaseFile; and reopening the window shows both entries.

The album handlers compare slots with ==, which compares references. Each cover is loaded as its own Image, so two songs from one album never match, even though the player sees the same picture. I will compare pixels instead: save both images as PNG to memory streams and compare the bytes. Writing both through the same encoder means equal pixels give equal bytes. Comparing only width and height or a few pixels could produce false matches, so I am not doing that. Every else-if branch in each AlbumN_Click has to call the helper.

That change breaks an assumption in the existing test. It clicks "Album" + (correct % 4 + 1) and expects "Wrong". With only three songs, a decoy in slot 3 or 4 can repeat a cover, so that slot could now score. The new comment says slots 1 and 2 never show the chosen cover again. I take that from how decoys are placed, but I should confirm it in the slot-filling code. So the test clicks Album2 when correct is 1 and Album1 otherwise, and still expects "Wrong" and scores of 2 and 3.

Before that round, the test rewrites songs 1 to 3 as five-second files so that playback of a track shorter than the excerpt is exercised and has to start from the beginning. The excerpt length and the start-offset logic live in the playback code, which I still need to check so that the offset clamps to zero. To support this, the Song helper gets an optional seconds argument that defaults to 12. Its buffer size becomes 8000 * 2 * seconds, and its summary is updated. Because the default is 12, every existing caller keeps producing the same 12-second file.